The interop class that holds the native imports and Win32 wrappers is named Module1. That name says nothing about what the class is, and it makes the engine code that calls through it harder to read. It should get a name that states its purpose, with every caller updated to match.

The wrappers in this file forward to native entry points through the internal partial class Module1. IsPressent calls AV_AudioProcessor_IsPressent, and Settings.Enable passes its bool on to AV_AudioProcessor_Spectrum_Enable. The class is split across several partial files: engine imports, kernel32 and user32 wrappers, the LUID and token-privilege imports, and helpers like @new and delete. Module1 says none of that, so the name is the only thing wrong here. Nothing in the behaviour needs to change.

I'm renaming it to NativeMethods, which is the usual name for a class of P/Invoke declarations. Every partial declaration has to be renamed in the same step, or the parts end up as two separate classes. After that, each call site has to be updated, including the CI menu, playback, record, scanner, ChFormat stream and plugin menu wrappers, and the comments that mention Module1. Marshalling attributes and arguments stay the same. A build is the real test: any leftover reference to Module1 will fail to compile. A quick smoke call to IsPressent should give the same result as before.